The "Reverse tree" item in the openings grid's context menu only flips the order of the grouping fields. That does not give the view users want. Reversing should switch the tree between grouping openings by their cutting element and grouping them by their host element, and switching back should work too. The current mode (openings or dampers) must carry over when the view switches. For dampers, the user's choice should be remembered for the next time, so the grid opens in the view they last picked.

Today the menu handler in AddReverseTreeMenuItemForTreeView reverses _bidData.GroupFields with Enumerable.Reverse and refreshes, and it does nothing when GroupFields is null. The openings grid now builds its tree through a tree view controller: TreeViewControllerOpeningsByCuttingElement groups the rows of each pair under the cutting element's row. Reversing a field list does not touch the controller, so the item can no longer move the tree between cutting element and host. I'm moving the logic into a public ReverseTree method so other code can trigger the same switch.

ReverseTree reads the current controller as TreeViewControllerOpeningsByCuttingElement. If it is not the by-host subclass, it builds a TreeViewControllerOpeningsByHostElement, and otherwise it builds a plain by-cutting-element one. I create a new controller rather than flip a flag on the existing one, because the subclass only overrides which row is the key. The new controller takes WorkingWith from the old one. If the current controller is some other type or null, WorkingWith falls back to WorkWithCategoryType.Openings. When working with dampers, I save the choice through InsertDampersLastTreeViewController with Reversed set to toHost. The by-host class and that settings class need to exist or be checked, and whoever opens the damper form probably needs to read the saved value.

Tests should check three things. Two reversals in a row restore the by-cutting-element controller. WorkingWith carries over on each switch. The setting is saved only for dampers, with Reversed matching the by-host state.